The theory case for visit "1003" in Save_RefusedRows_ShowErrorAndSaveNothing ticks "ctl00$chkchecked=on" before saving and expects "There is no data to save". That case should show what happens when the page is saved with nothing changed. The warning must still appear with no form changes supplied.

Save_RefusedRows_ShowErrorAndSaveNothing opens a visit, applies the listed form changes, saves, and asserts the expected ShowError script is in the response. For "1002", saving with no changes already expects "Select atleast one data to save". For "1003", the case ticks the row checkbox and expects "There is no data to save". Ticking a row is probably not the situation this message is meant to cover, which is a visit with no pending rows to save. The checkbox change mixes a row selection into that case, so the test blurs which condition the message comes from.

I'll drop the "ctl00$chkchecked=on" argument so visit 1003 is saved untouched, and keep the expected message unchanged. The page-side check that produces this warning probably needs a look, to confirm it fires for an untouched save and not only when a row is selected. The test should pin down that a bare save on 1003 yields that warning. The other inline cases stay as they are.